The hi-state utility service in the hardware abstraction facade refers to its service constants through a short alias named `Constants`. That alias is too generic. It probably clashes with another `Constants` type visible in the same namespace or its imports, which makes references ambiguous and can break the build as more code lands alongside it. I want the service's constant references to resolve unambiguously to the hi-state constants, with no change in behaviour. The counter key, the get and set demo-period operation paths and the minimum supported generation gate must all stay exactly as they are.

The service pulls its constants from `HiStateUtlServiceConstants` through a using alias called `Constants`. Every use goes through that alias: the `Counter` key in the setter's input dictionary, the same key when the getter reads `mfdInformation.Output`, the `SetDemoPeriodOperation` and `GetDemoPeriodOperation` paths passed to `ExecuteMethodAsync`, the `MinSupportedGeneration` check in the availability method, and the operation path given to `HasOperationWithPath`. The logic itself is fine. The problem is the name. A plain `Constants` can easily collide with a `Constants` class elsewhere in the business-logic namespaces. When the compiler sees two candidates, it either reports an ambiguity or quietly binds to the wrong one. Which type it collides with still needs a look, but a generic alias is fragile whatever the answer is.

I could fully qualify each reference, or drop the alias and rely on the enclosing namespace. Fully qualifying makes every call site noisy. Relying on the namespace would still leave a bare name open to the same clash. The simplest fix is to keep an alias but give it a name tied to this service. `HiStateConstants` reads clearly and is unlikely to collide. The rename touches only the alias declaration and its uses, so each call keeps passing the same members.

The edge cases are about staying consistent. The setter writes under the `Counter` key and the getter reads back under that same key. Its comment says so, and I'll update the comment to name the new alias so it stays accurate. If any reference were left on the old name, the file would no longer compile, so the compiler will catch a missed spot. The generation gate still runs before the device query, so older models keep failing fast. The getter's direct `(int)` cast on the output value is unchanged, so it still throws on a missing key or a non-int boxed value. Other files in the same namespace may use a similar `Constants` alias and probably deserve the same treatment. I'll check them separately rather than assume.

Nothing in the public surface changes, so callers need no updates. A test should confirm that a counter sent through the setter is read back from the same output key by the getter. It should also confirm that the set and get calls target the expected operation paths, and that instruments below the minimum generation return false without any call to `HasOperationWithPath`.